On a video player component, if I call Open before a source has been assigned, nothing happens, and assigning the source later still doesn't start the video. An open request should be honoured once a source arrives, and closing should cancel it.

Right now Open returns early when Player or _sourceDescription is null, without recording anything, so _opened stays false. The SourceDescription setter only re-opens when _opened is true. That means a caller who asks to open first and supplies the source afterwards gets silently dropped. Only a source change after a successful open is followed. I'll record the caller's intent separately from whether the hand-off actually happened. Open sets _openRequested first, before its early return, and the setter keys off that flag instead of _opened. Close clears both flags. I could reuse _opened for intent, but then Open's "once" guard would block the real hand-off later.

Edge cases: setting the same source again still returns early. After Close, a new source must not open anything. Player being assigned late probably needs the same treatment, and the places that set Player still need a look. Tests should cover: Open then set source opens once; changing the source after opening re-opens; Close then setting a source stays closed.